The item test suite covers spawning pickups, but it never exercises what happens after an item is collected. Loot that touches the player, the one-armed bandit in the casino room and the coin of fate all go untested, so a regression in their pickup amounts, reel logic or stat change would go unnoticed. I want tests showing that touched loot adds its amount and disappears, that pulling the bandit's lever spins the reels until they stop on a face, and that the coin of fate lands, goes away and leaves max health at one of its two outcomes.

The test fixture stages a disabled player, an achievements object and a GUI camera with an item location, and the existing tests only check which item prefabs get spawned. I want to add three scenarios. The loot test builds a disabled "Dropper" with a spawnObjectsOnDeath and fills it from itemPrefabs.FillLoot. It sets the player's health to 2 and maxSuperCharge to 100, then instantiates health, armor, bomb, money and ammo on the player. After two steps I expect health 3, armor 1, bombs 2, money 1 and superCharge 5, and no addHealth components left. The last check makes sure the pickups destroy themselves.

The casino test fills a room through FillCasinoRoom and finds the "One Armed Bandit" child. It steps once, calls gamble, and checks that the arm's tag becomes "Untagged", which probably keeps the lever from being pulled twice. It then steps up to 360 frames while speed stays above zero. I bound the loop so that a reel that never stops fails an assertion and does not hang the run. Each entry in side has to be 0, 90, 180 or 270. That pins down that the reels settle on a face and not at an odd angle.

The coin test needs a floor box for the coin to land on. It spawns "coinOfate" above it and expects player.coinOfate to be true after two steps. After 600 steps the coin should be destroyed and maxHealth should be 6 or 1. The coin's outcome is random, so I assert on both values and not on one.

Things outside the test file need adjusting too. These scripts probably look up an "Audio Source" object to play sounds, so the fixture now creates one with an AudioSource component, or they would fail on a missing reference. The popups that itemPickup and coinofFate put under "GUI Camera" would otherwise stay around forever. In itemPrefabs I give the popup prefab an objectHider with a life of 3 seconds so it hides the way the real popups do. Every test still ends with NoErrors so that logged exceptions fail it.